The startup wizard's three panel classes are called Panel1, Panel2 and Panel3, and their numbers do not even match the wizard's own steps: the doc comments call the password panel "Panel 0". Anyone reading the form code or the tests has to look up which panel holds the password, the local key or the public key. A few other names are unclear or misspelled too, such as a generic `toolStripButton2` for the decrypt button. I want each panel and field named for what it does, with no change in behaviour, so the wizard and its tests read clearly.

Right now the startup form holds three fields, `panel1`, `panel2` and `panel3`, of types `Panel1`, `Panel2` and `Panel3`. All three derive from `StartupPanel`. The first holds the password and its confirmation, the second the local key, and the third the public key. The doc comments number them 0, 1 and 2, while the class names run from 1 to 3. So the step index in the wizard and the class name are off by one. The tests show the cost: `lastPanel == 2` has to be matched against `Panel3`, and `lastPanel == 1` against `Panel2`. A reader has to do that mapping in their head.

I'll rename the classes for what they hold: `PasswordPanel`, `LocalKeyPanel` and `PublicKeyPanel`. The startup form's fields become `passwordPanel`, `localKeyPanel` and `publicKeyPanel`. Another option is to keep the types and only fix the numbering in the comments, but that would keep the opaque names at every call site. Another is to look panels up by step index in the tests, but `Ui.Find<T>` already locates controls by type, and a descriptive type name makes those lookups read well. This is a pure rename. The constructors keep their prompt text, `addTextBox` calls, getters and `checkPwd`, and the visibility switch still sets the same three flags, `hb1`, `hb2` and `hb3`.

Since `Ui.Find<T>` works by type, every generic use in the tests has to change with the classes. The compiler will flag any I miss. That covers the wizard-driving tests in this file and the shared helper that fills the password, local key and public key boxes. Buttons are found by their `Text` ("Next", "Back", "OK"), so those lookups are unaffected.

While I'm tidying names I'll also fix a few in the main form. `mxTreadArrayList` becomes `mxThreadArrayList`, `mxListIconMrg` becomes `mxListIconMgr`, and `toolStripButton2` becomes `decryptToolButton`. The button needs care: its image is loaded through `resources.GetObject("toolStripButton2.Image")`, so renaming the key means the form's resource file must carry an entry under the new key. Otherwise the image lookup will probably come back null. That resource entry still needs a look. The button's `Text` is already "decryptToolButton" and its click handler stays `decryptToolButtonClick`. Any other references to the old field names elsewhere also need a look.

For tests, the existing ones already pin the behaviour I care about. One walks the wizard, checks that the password step stays visible when the confirmation doesn't match, and then fills the key boxes. The other goes forward to the last panel, checks which key panel is visible depending on `lastPanel`, then goes back and confirms the password panel is visible and Back is disabled. They should pass unchanged apart from the type names. That is what shows the rename didn't alter panel order or navigation.